When saved patterns are loaded into the yearly calendar, each day's entry is cut back to its first 17 characters before the pattern is attached. Any other information already stored for that day is lost, and two patterns on one date overwrite each other. Loading should keep everything already recorded for the day.

The loading loop turns each saved date (dd.mm.yyyy, read with Mid) into a Date. If its year falls within the range of yearlyCalendarArray, it rebuilds the cell at (year offset, DayOfYear) as Mid(cell, 1, 17) & "#P" & pattern. That hard truncation assumes the cell only ever holds a 17-character prefix. Anything after that is discarded: a pattern written earlier in the same loop for the same date, or any other tagged data the cell already holds. The fix is to append "#P" and the pattern to the cell as it stands, so the existing content and earlier patterns survive.

The risk moves to the code that reads these cells. The redraw triggered through ComboYear_SelectedIndexChanged, and anything else that parses "#P", probably has to handle more than one pattern tag and text beyond character 17. I still need to check that. I also need to confirm that the array is reset before each load. Otherwise a second load would append the same patterns again. A test should load two patterns on the same date and check that both stay in the cell along with the day's original content. A second load should not duplicate them.